The customer declarations page is giving wrong results in several places. The summary counts for 特殊报备 (tmsba), 外贸代办 (wtdb) and 自封代办 customers, and for the "ordinary" customers who have none of these, no longer match what the data says. Ticking "select all" only picks up the raw input rather than the full filtered result set. Selecting, replacing or unticking rows can collide when two customers share a trade code. Error popups also go through an outdated message-box call. The page needs correct counts, a select-all that covers every matching customer, and a row identity that is unique for each customer.

The counting loop currently tests the string fields tmsbaState, wtdbState and zfxxsbState against "true". A customer with none of the three counts as ordinary (ShowYbjCustomerCount). The customer data seems to record these states as flag fields, tmsba_flag, wtdb_flag and zfdb_flag, holding "1". I'll switch all four conditions to compare those flags with "1", and keep the ordinary bucket as the conjunction of all three being not "1". That way the totals add up the same way they did before. I should still check what values the flags can actually hold, in case blanks or nulls show up. The catch block calls ETRIMP_MessageBoxWPF.Show(ex). I'll route it through ShowErrorMessage(ex, string.Empty) to match the message-box API the rest of the app probably uses now.

IfAllSelectMethod iterates over InputCollection() directly, so select-all ignores whatever filtering and paging QueryExecuteData applies. Rather than reimplementing that filter here, I'll call QueryExecuteData with int.MaxValue as the page size and page 1. That pulls the whole matching set in one go, and the allCount out value goes unused.

The selection dictionary SelectedDC is keyed by trade_code. That isn't unique per customer, so two customers with the same code overwrite or remove each other. The entity already exposes GetKey(), and the other view model is moving its KeyValue lookups to it too. I'll use GetKey() for the contains check, the add, the overwrite and the remove, so the two pages agree on identity. The row-replacement logic elsewhere moves from khbh to khxx_ID for the same reason. Tests should cover two customers sharing a trade_code being selectable and deselectable independently. They should also check that select-all with a filter active selects exactly the filtered rows across all pages. Finally, the four counters should reflect "1"-valued flags, including a customer with all flags set, who counts in all three buckets but not as ordinary.